The code that builds the cached logging command declares each of its eleven parameters (app, controller, action, uno, uname, level, stack, trace, info, message, exMessage) twice over. It stores each one in a local variable only to set its Value on the next statement, and nothing reads those locals again. This adds noise to a spot that is already dense. Please simplify the setup so each parameter reads as a single statement, with no change in behaviour: the same names, types, sizes, defaults and order. Nearby spots that use casts or temporaries that do nothing are being tidied in the same pass.

Today, when `_Command` is first created, the setup block adds eleven parameters to `_Command.Parameters`. Each is written as `var paramX = _Command.Parameters.Add(name, type[, size]); paramX.Value = ...;`. The "app" parameter gets `_appName`, and every other parameter gets `nullvalue`. Nothing later in the block touches the locals `paramApp`, `paramController` and the rest. The comment above says the actual values are set again on each call in Logging, so those later calls probably find the parameters by name through the collection rather than through these locals. I still need to confirm that no other code in the method refers to any `param*` local before I drop them.

The fix is to chain `.Value` onto the result of `Parameters.Add`, giving one statement per parameter. `Add(string, NpgsqlDbType[, int])` returns the new parameter, so assigning `.Value` on that return value does exactly what the two-step form did. I considered turning the eleven calls into a loop over a table of names, types and sizes. I'm not doing that because the sizes differ per parameter and "app" has its own default, so a table would be harder to read than eleven plain lines. The goal here is to reduce noise, not to change how things are built.

The details to keep intact are the order of the `Add` calls, the exact type and size for each name ("action" has no size, while "message" and "exMessage" keep 40000), "app" keeping `_appName` as its default, and the existing comment about the sizes. None of these change. The same cleanup pattern fits the other spots in this pass. In the stored-procedure readers, `((SqlParameter)param).Value` can become `param.Value` wherever `param` is already declared as a `SqlParameter`, which I should check at each site. In the paging extensions, the query can be returned directly instead of being assigned first.

Behaviour should not change at all. A useful test builds the command and asserts that the parameter collection holds the eleven names in the same order, with the expected `NpgsqlDbType` and `Size` for each, `_appName` on "app", and `nullvalue` on the rest. A second check sends one log entry through Logging and confirms that the values are reassigned and the insert still succeeds.